The game-mode scoring test only runs with draws allowed. With draws turned off, a round ends as soon as its last death happens, and nothing checks that this final death is still scored. Last Man Standing should give the same result, with the survivor scoring 1, whether or not draws are allowed. A regression in that path would otherwise go unnoticed.

EachGameModeScoresItsOwnRule starts a 4-bot fight in the given mode. It scripts a set of deaths: p1 kills p2, p3 blows themselves up, and p4 kills p1 and stands last. It waits for PartyManager.RoundEnded and then compares the score at each index of the expected array with that entry. It never touches RoundConfig.AllowDraw, so it only covers whatever that setting is by default. With AllowDraw off, the round probably closes on the death that leaves one player standing. The risk is that this death ends the round before it is scored, which would leave p4 short.

I'll add an optional allowDraw parameter that defaults to true, so the existing InlineData rows don't change. A new LastManStanding row passes false and expects the same { 0, 0, 0, 1 }. The test sets ScriptableObjectReferences.Instance.RoundConfig.AllowDraw before scripting the deaths and puts it back to true after RunUntil. That config is a shared instance and would otherwise leak into later tests. One catch is that the reset only runs if nothing throws before it, so I should check whether a try/finally is needed. A short comment will explain why a round without draws still has to score its last death.